Numbers written to files follow the machine's current culture. When that culture uses a non-ASCII minus sign, negative integers come out in a form the reader cannot parse, so files saved on such machines do not round-trip. Negative integer output in GMNumber and in the writer should always use a plain ASCII minus, whatever the current culture is.

GMNumber.Of for sbyte, short, int and long builds its literal with a bare ToString(), which uses the current culture's NegativeSign. The doc comment promises that integer text round-trips through the parsing extensions. That promise breaks as soon as the culture's minus is something like U+2212. The unsigned overloads can never produce a sign, so I leave byte, ushort and uint as they are. For the signed four I pass CultureInfo.InvariantCulture. I prefer that to building the string by hand because it is one argument and matches how the writer's other numeric paths are being fixed.

The same fault exists in several places that need to change together. These are the typed writer's integer Write methods, WriteNumericArray, and dictionary keys written through NamedFieldNoLeadComma. The keys now also need escaping, because a key could hold quotes or non-ASCII text. I need a test that switches CurrentCulture to a clone of invariant with a U+2212 NegativeSign, builds GMNumber.Of(-2) under it, and checks that the written tree still reparses equal to the original.